The inMotion service code is full of casts that convert values to the type they already have: rackTestPos and speed cast to uint in the pump speed and channel state handling, plus similar casts in other files. They make the code noisy and suggest conversions that never happen. I want these redundant casts gone throughout the service. Behaviour must stay exactly the same: the same values are sent and the same replies are matched.

In the pump handling, the waitForDeviceMsg calls for eModernTimes_MsgIdSetChannelSpeed and eModernTimes_MsgIdSetChannelState cast rackTestPos to uint. The channel speed calls also cast speed to uint inside the expected-reply array. Right beside them, this.device.setChannelSpeed already takes speed without a cast, so speed is probably already a uint. rackTestPos is probably uint or implicitly convertible to it. If so, both casts do nothing. I am removing only those. The (uint)pump casts stay because pump looks like an enum and needs the explicit conversion. The (uint)2 and (uint)1 in the channel state array also stay, since those casts set the element type of the conditional expression.

The reply matching depends on the exact values sent: pump, speed and rotation_direction. So the compiler has to confirm the types. If rackTestPos or speed turn out to be signed, the build will fail rather than silently change behaviour, and I will look at their declarations before relying on that. The same cleanup applies elsewhere. It covers the INVALID_VALUE_INT fields and comparisons, the cmdRejError.code assignment, the deviceFamily comparison now done directly on the enum, and the oven temperature division, where int divided by a float literal already gives a float. Tests should check that the speed and channel state requests still match their confirmations with identical arguments, and that the oven temperature still scales as before, for example 37560 becoming 37.56.